When table 11's clock is set unbroken, it does not start running at once if another script turns it on from its own Start before the clock has started itself. An analog clock also leaves its `time` unset, so the cuckoo clock and the bumpers that pay by the clock's second get the wrong value. Both should just work.

Today ClockAnimator finds its LuclacDongho in Start, and ActiveClock's own comment warns that it must not run before that Start, or lldh is still null. Unity does not order Start calls between scripts, so when ClockStrings' Start comes first and activates an unbroken clock, lldh is missing. I am moving that lookup into Awake, which runs before any Start for objects already in the scene. This keeps callers free to use ActiveClock from any Start, with no null guards or execution-order settings. CookuClock has the same issue with its clockAnimator and collider lookups, so its setup moves to Awake as well, and I am updating the ActiveClock comment.

In the analog branch, the hands are driven from DateTime.Now.TimeOfDay, but that moment is never stored in `time`. Anything reading the clock's second sees a stale or default value. I will assign DateTime.Now to `time` and take the timespan from it, so the hands and the payout use the same instant. The test should build the clock table with ClockStrings' Start running before the clock's and brokenclockOn set to 0. It should then check that the clock runs right away and that an analog clock pays by its current second.